Irregular channel rating tables come out wrong in two ways. The elevation–roughness curve is built from raw depths and not placed at the channel's actual elevation, so Manning's n zones line up with the wrong water surfaces. The pool-to-pool sweep also never sets the flow depth that matches each trial elevation. Both need fixing so that roughness and depth agree with the real water surface at every step.

Right now the loop that builds the roughness curve sets `elevation` straight from `ElevationRoughnessCurve[i].Depth`, which is a depth above the channel invert. The rest of the calculation works in absolute elevations, though. `mElev` in the sweep is `Qp.mMinY + (J - 1) * y`, for example. So unless the channel bottom sits at zero, every roughness breakpoint is offset from where it belongs. I'll add `Qp.OTL.mcElev` to each depth so the curve is in the same datum. That assumes `mcElev` holds the channel reference elevation that the depths are measured from, which I still need to confirm. The alternative is converting every caller's elevation back to a depth, but that would touch far more code. The entries still go in input order, and the bank index logic doesn't change.

In the sweep, each pass sets `mElev` and calls `ComputeImpl`, but `Qp.mD` keeps whatever value it had before. Any part of `ComputeImpl` that reads depth probably sees a stale number. I'll set `mD = (J - 1) * y` next to the elevation, which is the same offset from `mMinY`. I'll save the original `mD` beforehand and put it back afterwards, the same way `mSolve` is saved and restored, so callers don't see side effects. Tests should cover a channel with a nonzero invert, checking that the n zones switch at the right elevations, and should check that `mD` is unchanged after the sweep.